In the Treasure scene code, two calls carry casts that add only noise. One is the music fade-out level computed while the trumpet fades. The other is the bouncing coin sprite positioning. The code should read cleanly without changing the behaviour of the music fade or the coin placement.

During the trumpet fade, DirectorSound.setMusicLevel gets 255 minus ((frameCount - 95) * 2) multiplied by 2.55m. There is already an explicit (decimal) cast on the integer product, but C# promotes an int to decimal implicitly once it meets the 2.55m literal. So the cast adds nothing, and the arithmetic and result stay the same. For the coins, SetLoc receives bouncingCoin.offsetX and offsetY, each boxed with (object). That cast only makes sense if SetLoc has an object-taking overload, or needs boxing to pick one.

Dropping the cast on the coin arguments is the riskier of the two. If SetLoc has overloads, for example a numeric one next to an object one, the plain arguments could now bind to a different overload. I still need to check SetLoc's signatures and the types of offsetX and offsetY to confirm the same code path runs. A quick check is enough: the fade level should match at a few frames in the fade range, and the coin sprites should land at the same positions.